The configuration loader does not follow the project's naming conventions, which makes it harder to read than the classes around it. Its static logger field carries a "p" prefix, which the codebase uses for parameters, so it reads like an argument. The file watcher setup is written as an odd free-standing block after the constructor call. I want this tidied to match the rest of the agent, with no change in behaviour.

Today `LoadConfiguration` keeps its logger in a static field called `pLogger`. In this codebase the "p" prefix marks parameters, as in `pConfigurationAgentSettings`, `pLogger` and `pTransactionContext`, and fields use an underscore, as in `_ConfigurationAgentSettings` and `_ClientServiceFactory`. So this field reads like an argument. That is confusing here in particular, because the constructor takes a parameter named `logger` and copies it into the field. I'm renaming the field to `_Logger`. That touches the declaration, the chained constructor call that passes it along, the assignment in the main constructor, and the `LogInfo` call in `ReadConfiguration`. It is a private static field, so nothing outside the class should depend on the name.

The watcher setup now builds `new FileSystemWatcher(_configFileName)`, ends the statement, and then opens a bare block that assigns `NotifyFilter` and `Filter` through the variable, closed with a stray semicolon. It compiles and works, but it looks like a broken object initializer. I'll turn it into a real one that sets `NotifyFilters.LastWrite` and `"*.xml"`. The values and the `Changed` subscription after it stay the same.

The same sweep is going through other files: prefixed fields get renamed, and fully qualified `ReversalPoolManager` and `SearchList` calls are shortened. That work is separate from this file. Nothing here should change at runtime. A test only needs to pin down that construction still reads the configuration and logs the version through the supplied logger, and that the watcher still filters on `*.xml` and last-write changes.